When the configuration console runs without the broker, UDP, real-time transport, SSL or DTLS port switches, those ports end up disabled. The help text says these switches default to True, so a user who leaves them off gets different firewall settings than the help promises. Omitting these switches should enable those ports, as documented. FrameHawk and UPS server ports keep their current defaults.

In CheckParams, each port switch is read through GetOptionParam with a fallback. Every fallback is currently false. As a result, EnableFirewallPorts, EnableUDPPorts, EnableRealTimeTransport, EnableSSLPort and EnableDTLSPort all come out false when the user omits the switch, even though the help text says they default to True. The simplest fix that follows the existing pattern is to change the fallback for those five calls to true. This keeps the "copy as given when present" behaviour, because the fallback only applies when the switch is absent. EnableFrameHawkPort and EnableUpsServerPort stay false. My understanding is that the help does not document them as True, but I should confirm that against the help text. I also need to update the summary comment, which currently describes the mismatch.

I still need to check that GetOptionParam really treats an unset switch as absent and returns the fallback. If the switch properties are plain bools rather than nullable, an explicit False might be indistinguishable from absent, and the new default would override it. Tests should cover three cases for each of the five switches: when omitted, the value is true; when explicitly set to False, it is false; when set to True, it is true. They should also confirm that FrameHawk and UPS still default to false.